The loop that copies lead addresses onto new account address records contains clutter. There is a misspelled single-use local for the account reference, an unnecessary cast of an Id that is already a Guid, and the created record's Guid is stored but never read. Tidy this so the loop is easier to read, without changing what gets created.

Inside the foreach, each named address builds up CrmAccountAddressList. The code then makes a local EntityReference called Account_Acount_Address_Guid from "account" and (Guid)accountObject.Id. It assigns that reference to new_account_new_accountaddressid and calls service.Create. The Guid that comes back is saved in NewAcountAddressGuid, and nothing reads it later in the loop. The cast is probably redundant because Id is already a Guid. The local only exists to pass the reference into the attribute, and its misspelled name suggests it holds a Guid when it holds a reference.

I'll build the reference inline at the assignment, drop the cast, and call service.Create without capturing its result. The outcome stays the same: the same attribute, entity name and id, and one record per named address, so an address that appears twice is still copied twice. The comments about the target Id and duplicate copies still hold. A test should confirm that Create is called once per address and that each record's link points at accountObject.Id.